Two things in the app's flows are not covered or not working. On the recovery plan setting screen, the 主要诊断 button should show the hint "请选择主要诊断" while no diagnosis is chosen. Returning to the message centre tab should reread notices without a manual pull-to-refresh, so a doctor's acceptance notice ("接收了") shows up.

In the plan-creation job, the test reaches `RecoveryPlanSettingViewModel` and assigns a `Diagnosis` at once, so nothing checks what the 主要诊断 button shows before a choice is made. I want to assert that its text is "请选择主要诊断". Since the hint is view text, I read it from the current view on the main thread. I cast `Current` to `BaseView`, take its `ContentView` as a `Layout<View>`, and pick the first `Button` among its children. This depends on the diagnosis button being the first button in that layout, which I probably need to confirm in the view.

In the message centre job, the test currently taps `RefreshCommand` before waiting for `LatestNotice`. That hides whether switching back to tab 1 reloads notices on its own. I drop the tap, wait with `Until` for the latest notice, and assert that its content contains "接收了". That pins down reload on tab appearance, which may also need app-side work if it doesn't already happen.